In the house test scene, the housing editor's camera object is named "HousingFollowCam". When the camera mode switches the follow camera off, code that looks up the scene's camera by name (GameFlow.SceneCamera) expects an object called "FollowCam". It therefore probably fails to find the housing camera in that state. The house prefab's camera should be reachable by that lookup so the house scene behaves like the others. It should stay wired to the HousingManager and keep its initial position.

Right now the house prefab tree creates its camera object at "PF_HS_House/HousingFollowCam". It carries a Camera and a HousingFollowCam component with InitialCameraPosition (0, 4, -15). It is created before the HousingManager, whose FollowCam field points to it by the path "@PF_HS_House/HousingFollowCam". The object name matches the component name, not the name that GameFlow.SceneCamera searches for. I infer that lookup is by name, and it matters exactly when the camera mode has turned the follow camera off, so the house camera is missed there.

The fix I want is to rename the object to "FollowCam" and change the manager's reference to the same path. Renaming is cleaner than teaching SceneCamera a second name or making it search by component type. The lookup is shared code and probably relies on the name to work while the camera is off. This scene should just follow that convention. The component type stays HousingFollowCam, and only the GameObject name changes.

Both strings must change together, or the manager's FollowCam reference breaks. The creation order stays as it is, so the camera still exists before the manager resolves it. I should check that nothing else looks for "HousingFollowCam" by object name, though I have no reason to expect it. I'll also extend the comment to say why the name matters. A test should load the house level, switch to the camera mode that disables the follow camera, and assert that SceneCamera returns this camera. It should also check that HousingManager.FollowCam still resolves to it.